In the 출입 설정 (attendance settings) window, if the exit label is left blank and the settings are saved, exits are announced as 입장 instead of 퇴장. A blank exit label should fall back to 퇴장, the same default sign-in uses, so that exits are never announced as entries.

Today frmConfigAttend saves whatever is in txtAttendOutName. VARS_ATTEND.VARS_ATTEND_OUT_NAME then ends up empty. The code that announces an exit probably treats an empty label as a reason to use the entry wording, so exits come out as 입장. Sign-in already defaults the exit label to 퇴장, so the fix is to apply that same fallback when the settings are saved. That way the stored value and the value in memory both hold 퇴장. The other option is to patch every place that reads the label, which scatters the default around and leaves a blank value in storage. I should also check whether a label of only whitespace needs the same treatment. I also need to confirm that the entry label's handling stays as it is.

The test signs in and opens the settings window. It clears the exit label and clicks OK. It then checks that the "설정 정보가 변경되었습니다" message appeared. Finally it asserts that VARS_ATTEND.VARS_ATTEND_OUT_NAME equals "퇴장". This covers the value other code reads after the save, not only the text in the window.